Building a patient care report crashes with a null reference when the disposition destination group has no eDisposition02 element (for example, no destination code). The report should still generate, resolving the receiving location or destination name where possible instead of failing the whole export.

Today, when the state-lookup settings allow it, the code picks a name lookup by rectype. The hospital branch ("2") and the table-based other-state branch ("0") both read eDisposition02.Value directly. If eDisposition02 itself is null, either branch throws, even though the hospital lookup is mainly keyed on id. I prefer null-conditional access over one early guard that skips the whole block when eDisposition02 is missing. Such a guard would also skip the EMS branch ("1"), which does not need eDisposition02 at all.

With eDisposition02?.Value, the "0" branch's IsNullOrEmpty check simply fails, so the plain .Value inside it is only reached when the element is present. The hospital branch will now pass null into GetHospitalStateName, so that method still needs a look to confirm it tolerates a null code. The destination-name method in the sibling class has the same pattern and needs the same treatment. Tests should cover a null eDisposition02 with rectype "2", "1" and "0", and confirm that none of them throws.